The tests read the rig's shared log while the plugin may still be writing to it from other threads, so reads can race. The fault-recovery test is also fragile: it forces the error with an extra order change and only checks distinct error messages. Log reads should be consistent, and the test should prove that repeated send failures produce exactly one error message.

Tests everywhere call rig.Log.ToString() on a StringWriter. The plugin probably writes to it from background threads, and StringWriter is not thread-safe, so a read during a write can return garbage or throw. I will add a LogText property on the rig that takes lock(Log) around ToString() and switch every caller to it. That only helps if the logging side also locks on the same Log object, which still needs a look. Putting the lock in one rig property is better than repeating it in each test.

In the fault test, the code now sets Fault(1), changes the user, waits for Services.Instance.EventUploader.LastUpdateErrorCode == 1, adds "Cake" and calls ChangeOrder to provoke an error, then at the end compares Rig.Host.ErrorMessages.Distinct(). Distinct() hides duplicates, which is the behaviour I want to pin down. I will drop the error-code wait and the extra order change. Instead the test waits until LogText contains "SendEvent failed" at least twice, meaning the split length is greater than 2, so at least one retry has failed. It then asserts, before clearing the fault, that ErrorMessages is exactly one entry, the out-of-paper text, with no Distinct(). The recovery half stays as it is: add "Soup", expect SendEventsCount to reach 0, get the single "sent again" notification, and find Anna on the tape.